In the occupied-road setup, the five algorithm sliders (complex, car front, license plate, wheel, background) decide whether to save a move by whether the region has name settings. They should decide by whether the region has algorithm parameters. As it stands, a region that has algorithm parameters but no name settings silently drops slider changes, and the other way round lets values through where they don't belong. The fighting alarm interval also can't hold values above a byte's range, so longer intervals set in the dialog are not kept.

In hsbOccupiedParameters_Scroll, each branch for hsbOccupiedComplex, hsbOccupiedCarFront, hsbOccupiedLicensePlate, hsbOccupiedWheel and hsbOccupiedBackground returns early unless curRegion.hasNameSettings is true. Those bars edit algorithm tuning, not naming. The check is tied to the wrong capability, and the method's summary says the same wrong thing. The right gate is curRegion.hasAlgorithmParameters. I could drop the gate entirely. That would let hidden or stale bars write into regions that don't carry those fields, so I keep a gate and just point it at the right property. The summary comment changes with it. Regions that have name settings but no algorithm parameters will now ignore these bars. That is the intended behaviour, but I should check whether the bars are shown or enabled by a matching test elsewhere in the form. If they still key off hasNameSettings, the UI and the handler will disagree.

Separately, the handler for nudAlarmInterval casts its decimal Value to byte before storing fightingAlarmInterval. An explicit decimal-to-byte conversion throws once the value passes 255, so any longer interval the control allows can't be saved. Casting to ushort probably matches the field's type and widens the range. I should confirm the control's Maximum fits within a ushort so the same problem can't come back at a higher bound.

Tests should cover three cases. Scrolling an algorithm bar on a region with hasAlgorithmParameters true and hasNameSettings false updates the region field. The opposite combination leaves it untouched. An alarm interval above 255 is stored exactly.